Several data-access calls around MDE documents and positions (Get, and the routines that lock or release a document or position for editing) pass parameter names whose spelling differs from the entity's property names. Examples are SessionId against SessionID, MdeBelId against MdeBelID, and @mdeBelPosId against MdeBelPosID. Where names are matched exactly, these lookups find nothing and the lock updates touch no rows. Document reads and edit locks need to work reliably whichever backend the app uses, including offline, so that documents are found and locked as intended.

Get builds an anonymous key object with Mandant, SessionId, MachineId and MdeBelId and hands it to DapperIntegration.SelectByKey<MdeBeleg>. The lock and unlock routines run updates on abaMdeBelege and abaMdeBelegePositionen. Their where clauses use @SessionId, @MachineId, @MdeBelId and, for positions, @mdeBelPosId, and they pass the loaded beleg entity as the parameter object. The position select is the other way round. Its anonymous object carries mdeBelPosId, but the SQL placeholder reads @mdeBelPosID. The entity properties themselves are spelled SessionID, MachineID, MdeBelID and MdeBelPosID, which is how the select list names every column except SessionId.

So the names only match if every layer ignores case. That probably holds for Dapper on SQL Server. It probably does not hold for SelectByKey, which likely matches the key object's members against the entity's key properties by exact name. It may also fail on the offline store's provider. When a name does not match, SelectByKey returns null, Get returns null, and the updates quietly affect zero rows. The edit lock then never takes effect.

I could make SelectByKey and the parameter binding case-insensitive. That would change shared behaviour for every caller and could hide real mismatches. I would rather spell every parameter exactly like the property it binds to. That means SessionID, MachineID, MdeBelID and MdeBelPosID in the anonymous objects and in the @ placeholders. In the position select, the placeholder becomes @mdeBelPosId to match the local variable captured in the anonymous object. The column names in the SQL text (SessionId, MachineId, MdeBelId) stay as they are, because only the parameter side needs to agree with the C# names.

The position update is the subtle case. It binds against the beleg entity, so its placeholder must be @MdeBelPosID, not the local-variable spelling. The same rule applies to the sibling data classes. Key lookups on referenced planned documents currently project item.ReferenzSessionId and similar members under their own names. Those names can never match the key properties, so they need explicit aliases such as SessionID = item.ReferenzSessionId. The delete and clear-error parameter objects also need the ID casing, because their shared where clause uses @SessionID and the related forms. The Lagerplatz lookup passes platzId/manId instead of PlatzID/Mandant, and the Lagerort lookup passes lagerkennung/manId instead of Lagerkennung/Mandant. The Belegarten query passes kennzeichen for @Kennzeichen. All of these should be aligned the same way.

A test should run against the offline store. It should save a document while offline and check that nothing reaches the server yet. After a sync it should check that the position arrives with the right article, bin and document code. A stock inquiry on an article should list per-bin stock, which exercises the bin and storage-location key lookups. Leftover debug output in the existing test can go at the same time.